Some local variables in the AI game-state and camera code have unclear or garbled names. One example is the loop variable `bob` in the dictionary-of-lists clone helper in AIGameState. These names make the code harder to read and review. They should be renamed to descriptive names without changing any behaviour.

The clone helper in AIGameState walks a `Dictionary<TKey, List<TValue>>` with a loop variable named `bob`. For each entry it looks up the list through `dic[bob.Key]`, deep-clones each element into a new list, and adds that list under the same key. The name says nothing about what the variable holds, so I'm renaming it to `pair`. The turn-handling camera code has a similar problem. It has a mangled `wagonTocamerahow` that clearly means `wagonsToShow`, so that gets renamed too.

This is a pure rename. The lookup through the indexer, the per-element `Clone()` cast, and the result dictionary all stay as they are. I'm also tempted to use `pair.Value` directly instead of indexing back into the dictionary, but that is a separate cleanup and I'll leave it alone. No test should change. The existing cloning behaviour should still come out identical, and a build should confirm that no references were missed.